In the body-condition results filter, the three grouping options (group, batch, period) are meant to be mutually exclusive within one filter. Today, choosing one of them in any filter instance can uncheck options in a different filter instance, for example a second filter open at the same time. Each filter should only react to its own selections so that separate filters stay independent.

IsGroupSelectedProperty_Changed, IsBatchSelectedProperty_Changed and IsPeriodSelectedProperty_Changed each check whether the new value is true. The group and batch handlers also require that this.ProductionUnitIds.Count is 1. When the check passes, the handler clears the other two flags on `this`. The event args carry an EntityView, which suggests these property-changed notifications are raised per property rather than per view instance. If so, every live BodyConditionFilterView that subscribed receives the notification when any view changes. Each one would then reset its own flags, even though it was not the view the user touched. I still need to confirm how the subscription is wired. The symptom fits shared, static-like events.

The smallest fix is to require `e.EntityView == this` in each handler before it does anything. I am choosing this over moving the subscription, because the subscription mechanism is probably shared across the framework and changing it here would be more invasive. Reference equality is right here because the question is whether this is the same instance. The guard also stops a feedback loop: when one view clears its flags, the resulting notifications would otherwise reach every other view. The existing ProductionUnitIds condition stays as it is. A test should create two filter views, set IsGroupSelected on one, and assert that the other view's IsBatchSelected and IsPeriodSelected are unchanged. It should also assert that the view that was changed still clears its own siblings.